When I switch the app's language from the language picker, most labels update, but the version text at the bottom keeps the wording of the language the app started in. It should follow the selected language like the gateway and other labels do, so the window doesn't show mixed languages.

Right now the constructor sets VersionText.Text once from Strings.T("version", KeyTool.Version), right after it fills LangBox and selects the current language. Later there is a method that reapplies the translated strings: it sets ToolResetButton, ToolNpmButton, CheckOnlineText and GatewayText, then calls RenderTools and re-shows the current detail. The version label is never in that method, so it keeps whatever wording Strings.T returned at startup.

The fix is to move the version assignment into that method, next to GatewayText, and drop it from the constructor. I'd rather not keep two places setting it. I still need to check that this method also runs during startup; otherwise the label would start out empty. KeyTool.Version doesn't change, so only the "version" template is affected. A test should switch languages and check that VersionText matches Strings.T("version", KeyTool.Version) in the new language, and that it has the right text on first open.